Several members of the shared `ErrorCodes` enum are being renamed. `BadParameters` becomes `BAD_ARGUMENT`, `InvalidRequest` becomes `ERR_REQUEST_INVALID`, `SessionTimeout` becomes `SessionTimedOut`, `WrongVersion` becomes `WrongVersion_25`, and `InvalidMap` becomes `InvalidMap_38`. The serializers still refer to the old names, so the project stops compiling once the enum changes.

The serializers need to use the new names while the wire format stays exactly as it is. Each code must still be written as the same number and read back as the same code, so existing clients and servers keep understanding each other.

`GameSerializer` converts `ErrorCodes` to and from the wire with two hand-written switches.

- **Write** takes each enum member and calls `ProtoWriter.WriteInt32` with a fixed number. The number follows the member's name, not its position, because the list is not in numeric order.
- **Read**, in the `PvpGetPvpOpponentsResponse` path, switches on the integer it receives. Its case labels are `(int)ErrorCodes.X`, and each one assigns the matching member back.

Both switches name members explicitly. When the enum's names change, every reference to a name that no longer exists becomes a compile error.

The members affected here are the ones at wire numbers 2, 3, 10, 25 and 38. I will replace the old names with the new ones in both switches. The literal numbers in Write stay as they are: 2, 3, 10, 25 and 38. The numbers sit right next to the names in the same line, so the rename cannot quietly move a code to a different value.

The Read side is the more delicate half. Its case labels are not literals; they are `(int)` casts of the enum members themselves. The comment there says the value "equals the number that Write emits for it." That only stays true if each renamed member keeps the same underlying value as the member it replaces. If the enum definition gave `WrongVersion_25` or `InvalidMap_38` a different numeric value, two things could go wrong. A label could collide with another case, or it could quietly stop matching what Write sends. I still need to check the enum declaration to confirm each renamed member's value matches the number Write uses. The numeric suffixes on the last two names hint that the values are pinned. Why the suffixes were chosen is unclear to me, and I will not rely on any guess about it.

I considered keeping the old names in the enum as aliases that point at the same values, so these switches could stay untouched. I am not doing that, for two reasons:
- Two names sharing one value makes Read ambiguous about which name a code comes back as.
- It leaves stale names in a shared type that other serializers now reference under the new spelling.

The sibling serializers are already moving to names like `E_InternalError`, `ERR_BAD_REQUEST`, `NOT_AUTHORIZED_27`, `InvalidUsername_21` and `InvalidValue_50`. Doing the same here keeps all the files consistent.

Other places probably need the same rename: further serializer methods in this file that map `ErrorCodes`, and any game code that compares against `BadParameters`, `InvalidRequest`, `SessionTimeout`, `WrongVersion` or `InvalidMap`. The compiler will list them once the enum changes. I should also look for any string-based use of these names, such as logging, lookups by name, or config. The compiler would not catch those, and their text would silently change.

A test should round-trip each renamed member through Write and then Read. It should assert that the bytes on the wire encode 2, 3, 10, 25 and 38 respectively. It should also assert that the value read back equals the member that went in. A second check should decode those same raw numbers, as an older peer would send them, and confirm they map to the renamed members. It would also be worth covering one unchanged neighbour, such as `TableNotFound` at 4 or `LoginGeneralError` at 11. That confirms nothing else in either table shifted.